Several test classes fake the Windows registry on their own. Each one builds MONO_REGISTRY_PATH folders, writes values.xml by hand and cleans up in try/finally. The emergency "Devredisi" switch is tested in two places. The aim is one consistent way to fake registry values and a single test for that switch, so the tests are easier to keep in sync.

Right now the AyarlarTests test IkinciAdimGerekli_KayitDefterindekiAcilDurumAnahtari builds the LocalMachine/software/solrovex/evlebex folder under MONO_REGISTRY_PATH. It writes Devredisi as 1 and then 0 into values.xml and checks that IkinciAdimGerekli with WebIkinciAdim = "zorunlu" follows the value. IkinciAdimTests already writes the same key by hand to check Sorulmali, and OturumTests has its own private Deger helper that does the same folder-and-XML work. That is three copies of one fake. The path strings even differ: one is a single slash path and one is passed as segments.

I'm moving all of it onto the shared SahteWindows fake, whose Deger call is disposable, and folding this check into the IkinciAdimTests test that already writes Devredisi. That test will then check Sorulmali and IkinciAdimGerekli together inside one using block. With Devredisi at 1, both must be false. After switching it to 0, IkinciAdimGerekli must be true, and Sorulmali must be true again once the block is disposed.